Baking an animatable property into a layer id other than BAKED is broken. When a fresh sampled curve has to be allocated, it ends up stored under BAKED instead of the requested layer id. Callers asking for a custom bake target should get their result in that layer.

In this bake path, newLayerIndex is probably found from bakeIntoLayerId. The existing curve is reused only when its startTime and keyCount match totalStart and totalLength. When they don't, or when no layer exists, the code allocates a SAMPLED curve. It then calls AddLayerIfNotExist with AnimatableLayerID.BAKED and looks the index up again by BAKED. So a caller who passes some other bakeIntoLayerId gets the sampled data written to BAKED. The reuse branch, by contrast, works on the layer found for the requested id. The two branches disagree on where the result lives.

The fix is to use bakeIntoLayerId both for adding and for the re-lookup, and to update the comment to match. One edge case needs a look: AddLayerIfNotExist does nothing when the layer already exists, which can happen here because only the key range differed. That held before for BAKED as well. It still needs checking whether the existing layer's curves get replaced in that case. Tests should bake into a non-BAKED id and check that the layer holds the new curve. They should also confirm that the default BAKED case behaves as before.